Cloning a data value object currently loses its configuration. A double value's MinValue, MaxValue, Precision and FormatString do not survive Clone. The type-derived bounds of factory-made short and uint values do not survive either, and neither do a string value's MinLength and MaxLength. A date value's clone reverts to DateTime.MaxValue instead of its own upper bound. Null comparisons in generated WHERE clauses read "qty = null", which SQL never matches. A generic boolean value should accept "True" and "False" text. A plain double should render as "2.5" in MySQL SQL. Quoted string lists must double embedded quotes.

Today the existing tests record some of these faults as expected behaviour. The date-time test asserts that a clone's MaxValue is DateTime.MaxValue, even though the value it copies carries its own upper bound. The generic CDbValue test accepts "qty = null" as the WHERE clause of a nullable value set to empty. Both are wrong, and I want the tests to state what should happen. The copy should keep its bound of 2026-12-31, and the clause should read "qty IS NULL", because "= null" never matches a row.

The cause of the cloning faults is probably that Clone in each typed value builds a new instance from the name and current value and then copies only part of the state. Bounds, lengths and format strings are configuration rather than data, so they are easy to miss. The fix belongs in each type's Clone, or in a shared copy step on CDbValueBase, so that every subclass carries over its limits. Patching callers would not work, because any code that clones and then validates would still accept values the original rejects. For factory-made values the concern is the range implied by the CLR type. A short clone must still reject 40000, and a uint clone must still reject -1, even though the original's bounds came from the factory and not from explicit setters.

For the generic CDbValue I also have to look at SetString for booleans. "0" already parses, but "True" and "False" should succeed too, with "False" leaving Value as false. A plain double wrapped in CDbValue should render as "2.5" for MySQL. I still need to check which formatting path that call takes today. The typed double's Precision = 3 producing "2.500" must keep working alongside it.

Beyond this file, CListHelper.ListToQuotedString currently wraps each value in quotes without escaping, and its comment admits it differs from CDbValueString.GetSqlString. It should double embedded single quotes the way GetSqlString does, so that a list containing O'Neil produces 'O''Neil'. Its test needs updating to use such a value.

The new clone test should pin down each kind of state separately. For the double, it should check that Precision and FormatString carry over and that values above MaxValue and below MinValue are rejected. For the factory short and uint values, it should check that out-of-range values are rejected after cloning. For the string, it should check that setting a value longer than MaxLength throws ArgumentOutOfRangeException and that TestString rejects input shorter than MinLength. Checking both directions of each bound is what catches a clone that copies only one of them.